When the supported SIO options are read from a device, the CQ configuration section can stay greyed out even though the read succeeds. Also, a failed read can leave the IQ support state from an earlier device in place. The CQ controls should become usable after a successful read. IQ should count as unsupported unless the current read confirms it.

Right now the method disables every IQ radio button before the try. The comment there relies on that: if the transfer fails or throws, everything stays disabled. But the `_iqSIOSupported` field is not part of that reset. After a failed read, or a read from a device without IQ, it can keep `true` from an earlier successful read. Any logic that checks it would then treat IQ as available while the buttons say otherwise. I'll clear it to false together with the button reset, so the failure path stays consistent. The later code can still set it once the telegram is parsed.

In the success branch, after `TelegramToSupportedSIOConfigurations` fills `cqSupportedOptions`, the code enables individual CQ options. Nothing in this method enables `GroupBoxCQSIOConfiguration` itself. It is probably disabled somewhere else, perhaps at start-up or by a previous failure, so the enabled options still can't be reached. I'll enable the group box right after a successful conversion, inside the try. A throw before that point then leaves it as it was. I still need to check where the group box gets disabled, so a later failed read puts it back into a disabled state. A test should cover three cases: a successful read enables the CQ group, a failed read after a successful one leaves `_iqSIOSupported` false, and the IQ buttons stay disabled.